In Plot_All_Point, the local that holds the observable point collection is called x_view. It reads like a view or axis object, but it is really the data source behind the blue "速度 " (velocity) line. It should get a name that says what it is, so the plotting code is easier to follow.

Plot_All_Point creates an ObservableDataSource<Point> and passes it to ChartPlotter_Data.AddLineGraph, which draws a blue line of width 2 labelled "速度 ". It keeps the returned graph in datax and calls Viewport.FitToView. In the loop, each parsed element becomes a Point of position_index and velocity_value. That point is appended with AppendAsync on this.Dispatcher, and the catch handles values that fail to convert. The local is named x_view even though it is the data feed, not a viewport. That is misleading next to the real Viewport call and next to datax.

I am renaming it to source, which matches the ObservableDataSource type. This is a pure rename inside one method. Only two references use it: the AddLineGraph argument and the AppendAsync call. Both must change together, and nothing outside the method refers to it. Behaviour does not change, so the only check needed is that the project builds and the velocity line still plots as it did before.